"Close all" on the positions list does nothing for single position rows. It only picks up aggregate rows, and the list now shows individual positions. Closing all should close every listed position, one close per market, the same way the quick close handles a row.

Right now GetAndSubscribePositionsAggregates keeps only the IPositionsAggregatePO items from openPositions and takes their PositionsAggregate. Any IPositionPO row is silently dropped. On a list of single position rows the resulting _positionsAggregates is empty, so nothing gets closed. The fix is to keep the aggregate rows as they are and also group the IPositionPO rows by MarketId. Each group becomes one aggregate built by _positionsAggregateFactory.Create from the rows' Position objects. That matches how the quick close builds its aggregate from a row. I could close each position on its own instead, but the close action takes an IPositionsAggregate, and grouping avoids one order per position in the same market.

Rows of the same market that are not next to each other still have to end up in one group. The factory has to be available in the action, so the constructor probably needs it injected; that still needs a look. A test should close rows for gold, oil, gold and assert two aggregates: gold with two positions and oil with one.